Typing a malformed or impossible date into the calendar's date input (wrong format, non-numeric parts, fewer than three parts, or a date like 02/30) makes the parsing code throw. Bad input should instead be ignored: the calendar stays as it is and nothing crashes.

Right now the else branch splits _date_string on '/' and converts the first three parts with System.Convert.ToInt32 into mm, dd and yyyy. It then builds a DateTime from them. The existing comment already lists the ways this fails. Non-numeric parts make Convert throw, fewer than three parts make the Split indexing throw, and an impossible date makes the DateTime constructor throw. None of these is caught, so one typo surfaces as an unhandled exception.

I could write guards for each case, such as counting parts, using TryParse and range-checking day against month. But that repeats checks DateTime already does. A single try around the parse and the construction covers all three failures in one place. I plan to catch Exception, log the message, and return early, so date and day_of_week are left untouched. The return must come before day_of_week = _day_string, or a bad date would still change the weekday. A test should feed "abc", "1/2", and "02/30/2020" and check that date is unchanged and no exception escapes.